The battery status monitor asks for shutdowns and records tool statuses under names that no longer match the rest of the system. Shutdown handling now reasons about a battery-low shutdown, a battery-critical shutdown and a cancel of a pending battery shutdown, but the monitor still publishes older, differently named requests and writes older status names. A low-battery shutdown that clears may therefore not cancel cleanly, and a critical shortage may not override a pending low one. The monitor's requests and statuses should line up with what the shutdown and status handling recognise.

Today the monitor publishes three kinds of ShutdownRequestInfo, all with "BatteryStatusMonitor" as the source. When the battery condition clears while mLowBatteryShutdownPending is set, it clears the flag and publishes AllBatteriesMissing once. In a critical shortage, once grace has expired, it publishes BatteryDepleted on every call. In a low shortage it publishes LowBattery only once, until the condition clears. On the status side, the critical state maps to ToolStatuses.EmptyBattery and the low state to ToolStatuses.LowBattery. Battery self-test errors go through DeviceStatusHelper.UpdateDeviceStatusState as BatterySelfTestError.

The shutdown side is being rebuilt around a smaller set of purpose-named types. Its override check lets BatteryShutdownCancel cancel only a pending BatteryLow. It lets BatteryCritical override anything that is not already BatteryCritical. Both battery modes play the power-off sound and show the shutdown warning. If the monitor keeps publishing AllBatteriesMissing and BatteryDepleted, a cancel would probably never cancel anything, and a critical request would probably never displace a low one. The name AllBatteriesMissing also says the opposite of what the event means, which is "the low condition is gone". So I map the monitor's three requests onto BatteryShutdownCancel, BatteryCritical and BatteryLow. I keep the publishing rules exactly as they are: the cancel goes out once and only when a low shutdown is pending, critical repeats each call after grace, and low goes out once. The comments describing those rules get the new names too.

For tool statuses, ToolStatuses is being renamed in the same spirit, for example MaintenanceRequired becoming MaintenancePending. The battery-relevant members here are EmptyBattery becoming BatteryCritical and BatterySelfTestError becoming BatteryError, while LowBattery keeps its name. I apply the rename in three places: the state-to-status mapping, the startup read in DetermineBatteryStatusStateFromDb, and the self-test error update. I could have left the monitor on old aliases instead, but that would keep two vocabularies alive, so I use the new members directly.

The biggest risk is the database. DetermineBatteryStatusStateFromDb compares StatusID against the cast enum value, so the renamed members must keep the same integers as before. If they do not, existing rows will be misread at startup. I still need to check the ToolStatuses definition for this. The same applies to whatever consumes the ShutdownTypes values over the wire or in logs. The startup logic itself should not change: a tool holding both the critical status and LowBattery is still read as critical, with powerFaultPreviouslyDetected set so the stale LowBattery status is cleared after the connection is closed.

Everything else that references the old members has to move in the same step, or it will not compile. That includes the debugger and simulator bypass lists, which now include BatteryLow, BatteryCritical and BatteryShutdownCancel. It also includes the shutdown warning and override code, the maintenance status updater, and probably status display strings or icons keyed on EmptyBattery or BatterySelfTestError, which still need a look.

Tests should pin down the publication sequence:
- low is published once;
- a cleared low condition publishes exactly one BatteryShutdownCancel, and none if no low shutdown was pending;
- critical is published again on every call after grace.

On the handler side, a test should confirm that BatteryShutdownCancel overrides only BatteryLow, and that BatteryCritical overrides BatteryLow but not another BatteryCritical. A startup test with both statuses present should yield Critical and clear LowBattery.